The custom controls in the CustomControls namespace, including the read-only frequency marker, group their code into regions with opaque labels like "agd-editor-0" through "agd-editor-4". In an editor's collapsed view these names say nothing about what each block holds. Anyone navigating these files should instead see region names that describe the contents, such as fields, bindable properties, constructor or UI, using the same vocabulary across the sibling controls.

FrequencyControlReadOnly wraps five parts of the class in numbered regions. The class declaration and its summary sit in agd-editor-4, the private image and label fields in agd-editor-3, the FrequencyStatus bindable property in agd-editor-2, the constructor in agd-editor-0 and CreateUI in agd-editor-1. The numbers follow neither the order in the file nor anything about the contents, so they are useless as folding labels. I'll give each region a name for what it holds: Declaration, Fields, Bindable properties, Constructor and UI. The closing #endregion labels must be renamed to match their openers, since mismatched trailing text would be confusing even though the compiler ignores it. DefineFrequencyStatus stays outside every region, as it is now. I won't rearrange members or edit code inside the regions, because this change should touch labels only.

The same numbered scheme probably shows up in FrequencyControl and CheckedImageTapButton, so I'll rename those too with the same vocabulary. Where a region holds more, its name says so, for example "UI and gestures", "Appearance" and "Command" in FrequencyControl. Behaviour doesn't change, so there's nothing new to test. A build check that every #region still pairs with its #endregion is enough.